Callers that hold a port as an IConfigBase cannot build PartnerPortBlocksAddressTailorLogic without first converting it, unlike the partner interface. The constructor should accept both port and partner interface as IConfigBase. The tailoring behaviour, including the one-time resolution of the port's interface, must stay the same.

Today the constructor takes the port as IConfigObject and the partner interface as IConfigBase. It resolves the port to its interface once through GetInterfaceOfPort and stores the partner interface in m_PartnerInterfaceSubmodule by plain assignment. That assignment probably relies on IConfigBase converting implicitly to IConfigObject. The same widening from IConfigObject to IConfigBase is happening in other signatures, such as GetVendorId, GetPnSubmoduleIdentNumber and ReArrangePositionNumbersOfModule, so this constructor should follow.

I widen the port parameter to IConfigBase. I still need to confirm that GetInterfaceOfPort resolves for an IConfigBase receiver. For the partner I cast explicitly to IConfigObject when storing it, rather than retyping the field, because the rest of the class probably uses the field as IConfigObject. A null partner still passes through the cast unchanged. A non-null partner that is not an IConfigObject would now throw an InvalidCastException at construction. A test should check that construction with IConfigBase arguments keeps the resolved port interface and the stored partner, and that a null partner is accepted.